The camera's target-follow state reads the player body's position through an unclearly named `get_transform` accessor instead of the standard `transform` property. The same happens in the main camera state, cell movement and battle distance checks. All these call sites should use `transform` so the battle code builds and reads consistently.

In `CameraStateTarget.OnEnter` I place `mBattleCamera.currentTarget` at the first cell body of the controller player. I then update the follow point's collision and start the distance tween. The position comes from `body.get_transform.position`. It is unclear why `BattlePlayer` exposes such a member. Since the body is probably a component, the ordinary `transform` property already gives the same Transform. I will read from `transform` directly rather than keep or rename a wrapper, which would keep an odd second path to the same data.

This is not a local fix. The same accessor appears in `CameraStateMain`, in `CellInfo`'s position sync, smooth-move and movement code, and in `BattleManager`'s nearest-cell and camera-distance checks. All of these switch together. Whether `get_transform` still exists or has other callers needs a look across the project. The camera behaviour itself stays the same: the same position feeds `UpdateCollision`, and `ChangeDistance` keeps its arguments. A test should check that the camera target lands on the first cell body's world position on entering this state.